In the GSM04300 product program, selecting a product that has a stored photo should show that photo in the form's picture box. Today nothing verifies this, so the record test should prove that a saved product image really appears when its row is selected.

The GSM04300 record test currently lists products ZP1 and ZP2 and then selects rows to check fields such as txtPrdctName. The fixture data probably has no photo in OPHOTO, so the image path through PictureBox1 is never exercised. If decoding of the stored bytes breaks, or the picture box is never bound, the test still passes. The code that loads OPHOTO into PictureBox1 still needs a look to confirm that selecting a row drives it.

I plan to build a small 3x2 bitmap in memory and save it as PNG. Then I write its bytes into OPHOTO for company G43, product ZP1, using a hex literal through GSM043Fixture.Execute. This is simpler than adding a binary file to the fixture. After opening the program I select row 0 and check that PictureBox1.Image has size 3x2. An odd, non-square size pins down that the real stored image is decoded, and not a placeholder or a default image.